The User data operations throw a misleading error when they get an object that isn't a User: the message claims the database connection is unavailable. Callers and log readers are pointed at the wrong problem. The message should say the parameter is not a User.

In this User data operations class, three methods have an inner else branch that throws "The database connection is not available." Each of these branches is probably the fallback of a check that the incoming parameter is a User. The real connection problem seems to be handled by an outer else that follows. So the inner text looks like a copy of the outer one, and someone who passes the wrong type gets sent to debug the connection. I'll keep the plain Exception type and the control flow, and only change the three messages to "The parameter is not a User." A new exception type might be cleaner, but that would change what callers catch.

The same copied message seems to sit in the sibling classes for Site, State, Admin, Address, Country, DateField, DecimalField, Company, EmailAccount, BooleanField and BlockList, so they should change the same way, each naming its own entity. Some of them have a nested else where the update procedure isn't built, and that one should say so instead. Tests should pass a non-User object to each of the three User methods and check the new message. They should also check that a missing connection still gives the connection message.